In the entry-parsing loop of the yse2txt converter, the local variables holding the entry length and the reading length are named `seekEnd` and `yomiEnd`. That suggests they are end positions, but the code uses them as byte counts measured from the current position. Anyone reading or changing the bounds checks can easily misread them as offsets. Rename them so their names say they are lengths. The parsing behaviour must stay exactly the same.

The loop reads the two bytes before the backslash marker as a little-endian value, `originalFileContent[seekPos-2] + originalFileContent[seekPos-1] * 256`, and stores it in `seekEnd`. Every use treats it as a count. The bounds test compares it against `originalFileSize - seekPos`. It is passed as the count argument to `encodingSJIS.GetString(originalFileContent, (int)seekPos, seekEnd)`. It is added to `seekPos` to jump past the entry. `yomiEnd` works the same way: it is the one-byte reading length, clamped with `System.Math.Min` to `originalFileSize - seekPos - 1`, then used as a `GetString` count and added to `seekPos`. The "End" suffix suggests an absolute position, and that is confusing. The nearby comments already describe these values as lengths.

I'll rename them to `entryLength` and `yomiLength`. This is a pure rename. I'm not rewriting the code to compute real end positions, because that would touch every comparison and the arithmetic for no benefit, and it risks off-by-one changes. The types stay as they are: `int` for the entry length and `Byte` for the reading length. The zero check, the overrun check, the `EndsWith("\\e")` condition and the clamp all stay the same, so the output must be identical.

Both variables are local to this block, so nothing outside it needs to change. A quick search should confirm that no other references to the old names remain. For verification, converting the same sample dictionary before and after should give byte-identical text output. It is worth covering an entry with a "\e" reading and one whose length field is zero or overruns the file.